The shopping-list grouping code is hard to follow because its local names say the wrong thing. The list of per-recipe groups is named as if it were grouped by ingredient, its parallel list of recipe ids is named like a list of groups, one dictionary name has a spelling slip ("exiting" instead of "existing"), and loop variables are named vaguely, like "idents" and "list2". I want names that say what each thing holds, matching the wording the shopping page already uses, so the next person can safely change this logic. The list must look and behave exactly as it does now.

This method builds the shopping list in stages. It collects personal items, then it walks tempList and puts recipe items into groups. For each item it scans two parallel lists. One holds a ShoppingListModel per recipe and the other holds that recipe's id. When an id matches, the item goes into that group. When nothing matches, it fetches the recipe with App.getRecipe, makes a new group titled after it, and appends to both lists. Either way the item is recorded in a dictionary keyed by item.Id. After that the groups are sorted and emitted, and items are bucketed into dictionaryDone and dictionaryNotDone by obtetixntId. The two Distinct-ed id lists then produce one combined TodoItem each, with ids "DONE-" or "NOTDONE-" plus the ingredient id and the amounts summed.

The trouble is only the names. listByObtetixntGroup is really the list of recipe groups, and listByRecipeGroup is really the list of recipe ids, so the two names describe the wrong things. exitingObtetixntsDictionary is a misspelling of "existing". shoppingList2 is the new recipe group. idents is a single ingredient id, and list2 is the items for that id. Anyone reading the matching loop has to work all this out again before touching it. The shopping page's own code already calls the same idea recipeGroups, so I'll use the same words: recipeGroups, recipeGroupIds, recipeGroup, existingObtetixntsDictionary, obtetixntId and obtetixntItems.

There are other clean-ups the code invites. The parallel lists could become a Dictionary<int, ShoppingListModel>, and the DONE and NOTDONE loops are nearly copies of each other and could share a helper. I'm not doing either here. A dictionary changes how groups are found, and a helper changes the structure. Both are real behaviour-level changes that deserve their own review. A pure rename can be checked by eye. The one small structural tweak I'll make is to pass new List<TodoItem>() straight into dictionaryDone.Add and dictionaryNotDone.Add rather than going through a throwaway list2 local. That is equivalent, and it frees list2 from having two meanings in the method.

Things to watch: the new loop variable obtetixntId must not shadow or clash with another local of that name in the enclosing scope. The C# compiler would reject a clash, but I still want to confirm the rest of the method. Member accesses like item.obtetixntId and temp.obtetixntId are properties and are not affected. Every use of the renamed dictionary must be updated, in both the match branch and the new-group branch. The string keys built with ToString() and the "DONE-"/"NOTDONE-" prefixes stay exactly as they are, because other code probably looks items up by those ids.

The sort on recipeGroups relies on ShoppingListModel.CompareTo. I'm tidying that method in parallel because its locals were swapped: the value from this.LongName sat in a variable named objName. Its result is still this.LongName compared with obj.LongName, so groups still sort ascending by title. I'm also doing similar renames on the shopping page, and on the quantity-edit page I'm swapping the literal "iOS" for Device.iOS, which should be the same value.

A test should fix the output before and after. Feed a mix of personal items and recipe items across several recipes, with some marked done and some not, plus duplicate ingredient ids. Then assert four things: the recipe groups come out sorted by title, each item is in its recipe's group exactly once, the combined items carry the expected DONE-/NOTDONE- ids, and their amounts equal the sums. Running the same fixture against the code before and after should produce identical results.